SuppressObjects and ResolveObjects on the document repeat the same logic almost line for line. Each selects the objects alone with mark 1, calls one edit API, throws a CadCallException if it returns false, and wraps interop failures. Maintaining two copies invites drift. The wanted outcome is one shared path for both that keeps behaviour and exception messages as they are.

Today SuppressObjects and ResolveObjects each call Select(namedObjects, 1, false) and then invoke EditSuppress2 or EditUnsuppress2 on ApiModelDoc. Each throws a CadCallException built from GetFullMemberName when the call returns false, and turns an ExternalException into a CadInteropException. The only difference is the API call and the member name used in the message. This fits the wider cleanup that moves the entity selection and ref-attribute code for edges and vertices into shared functions. I'll add a private helper that does the select-then-edit sequence and takes the edit as a Func<bool> plus a member name string. Both public methods then become one-line calls to it.

One detail needs care. The old code took the name with nameof(ApiModelDoc.EditSuppress2). I plan to use nameof(SwDoc.EditSuppress2), and nameof gives only the last identifier, so the text passed to GetFullMemberName should not change. I still need to confirm that SwDoc names the right type here. Select stays outside the try, so the old exception behaviour of the selection step is kept. Tests should check that a false return gives a CadCallException naming EditSuppress2 or EditUnsuppress2, and that an ExternalException from the edit is wrapped as before.